In the method that returns the absolute minute difference between now and a given time, the local variable named HourToday is misleading. It holds the current time cut to whole minutes, not an hour of today. It should be renamed so readers are not misled, with behaviour left exactly as it is.

The method starts from DateTime.Today, adds the current hour and minute, and converts that to UTC. It subtracts getWhen converted to UTC and returns the absolute value of the total minutes cast to int. The variable holding this value is called HourToday, but after the minutes are added it is the present moment truncated to the minute. The comment above it says the same, and the name contradicts it. The fix is a plain rename to myTimeNow across all eight uses. The arithmetic and the order of calls stay unchanged.

I considered reworking the logic at the same time, for example reading DateTime.Now once instead of twice, which would avoid a mismatch if the hour rolls over between the two reads. I am keeping this change to the rename so it has no effect on behaviour. No other code references this local. Existing tests of the minute difference should pass without changes, so no new test is needed.